Pressure sequences with an item held indefinitely (the ∞ duration) cannot be plotted properly, because the plotter scales by item durations and an infinite value breaks that scaling. Held items should still hold until something else is applied, with no timer, and still plot correctly.

Right now `DurationHelper.Infinity` is `Time.FromMilliseconds(double.NegativeInfinity)`, and `IsInfinite` checks `double.IsInfinity`. The scheduler is fine with this. The value is not above 0 ms, so it starts no timer and the item stays held. The plotter is the problem: it scales by the duration, and an infinite value does not scale. I could special-case infinity in the plotter, but then every consumer that does arithmetic on durations would need the same guard. It is simpler to make the sentinel a finite -1 ms. That is still not above 0 ms, so the scheduler behaves as before, and it is an ordinary number the plotter can work with.

`IsInfinite` then has to compare against the sentinel exactly, not test for an IEEE infinity. This probably round-trips cleanly through `Time`, but I should confirm it. There are a few edge cases. Any other negative duration is still not treated as infinite. `IsFinite` still needs a look to make sure it follows `IsInfinite`. I also need to check that the ∞-sign formatting and parsing goes through these helpers, and whether validation against `DurationRange` would reject -1 ms. A test should pin down two things. `IsInfinite(Infinity)` is true and ordinary durations are false. And a sequence whose last item is held moves on through next while its held end starts no timer.